The drawing's active-schema setting has grown a pile of overlapping names for what are really two views. One is a piping view that shows refrigerant items such as expansion valves, RAP valves, AHU kit branches and cooling-only markers. The other is a wiring view that shows control and group wires and their terminals. Different visuals check different names for the same view, so it is hard to tell what appears where, and easy to check a name that is never active. Every visual should agree on the same two views, so markers and wires show up reliably in the right one.

In the indoor unit visual, the schema checks fall into two groups. The ones against `ActiveSchema.Fsm` deal with wiring. They start the label at `BoundsWithConnections.Y` so it sits above the group wire. They shrink and shift the unit image beside the group marker column. `RenderVisual` draws the group wire connection when `_groupWireConnectionBounds` is not empty. The bounding-point enumerator yields the group wire corners and terminals. The adorner count looks at `T10`. The checks against `ActiveSchema.Principle` deal with refrigerant details. They gate the valve, group and AHU branch in `RenderUnit`, the `isVisible` lambdas for the ExpansionValve, RapValve, AhuKitsInternalBranches and CoolingOnly adorners, the cooling-only shift of the neighbouring adorner's location, and the valve part of the adorner count.

The root problem is that the enum has too many names for two real states. Elsewhere, mounting visuals use `AutoWiring` and `UnitDrawing`, and another principle visual uses `Pipe` and `ControlWires`. Worse, `Principle` does not mean the same thing everywhere. The principle tools use it to gate wire dragging and connecting, while this visual uses it for pipe-side markers. I am collapsing everything onto `Pipes` and `Wires`, so I can't rename mechanically. At each call site I have to decide the target by what the code actually draws.

For this file the mapping is clear from what each branch draws. Everything tied to `Fsm` draws group wires and terminals, so it becomes `Wires`. Everything tied to `Principle` here shows valves, AHU kits and cooling-only markers, so it becomes `Pipes`. That is the same place the mounting visual's ExpansionValve, RapValve and AhuKitsInternalBranches adorners end up. I considered keeping the old names as aliases with the same underlying values, which would make the edit trivial. But that keeps the ambiguity that caused the trouble, and `Principle` could not alias both targets anyway. A helper like `IsPipes()` would add indirection without settling which view each site means.

A few sites need care. `GetBoundingPoints` uses an inequality check with `yield break`, so once it compares against `Wires` the group wire points are added only in the wiring view. The adorner count is an if/else-if chain over the two states, and it stays that shape with `Pipes` first and `Wires` second. The cooling-only location shift must use the same value as the CoolingOnly adorner's `isVisible`; otherwise the neighbouring adorner moves up to make room for a marker that is not drawn. Several comments still say "FSM" and "principle schema". They remain accurate in spirit, but they may be worth rewording later.

Beyond this file, the enum definition itself has to shrink to the two members. Then every remaining reference to the old names will fail to compile, which is how I find the rest. The schema switching UI probably needs a look too. If the active schema is persisted or serialized by name or number, saved drawings might load into the wrong view, so that needs checking.

Tests should pin down behaviour per view. With the schema set to wiring, the unit label should start at `BoundsWithConnections.Y` and the bounding points should include the group wire corners. With the schema set to piping, the label should start at `Bounds.Y`, and the valve, RAP, AHU kit and cooling-only adorners should be visible. The adorner count should include the valves only under piping. For a cooling-only unit, the neighbouring adorner should move up by `MinorAdornerGridStep` only under piping.